A statistics server entry in the config has no way to say which database it uses or how to log in to it, and no way to mark it read-only. Each server needs its own database connection details so that the domain layer and tests can reach that server's database.

The IServer interface currently exposes the server's name-level settings, such as the report cache dir, the Vertica server and the owning IStatisticsConfig. It has nothing about a relational database. The domain configuration has to build an NHibernate session factory per server, and the tests need to create that database up front. Both need a host, a database name, credentials, and a flag that says whether schema updates are allowed. I am adding ReadOnly, DatabaseLocation, DatabaseName, DatabaseUsername and DatabasePassword to the interface, so callers take everything from the IServer they already pass around instead of a separate connection-string setting.

The concrete server class gets matching properties with internal setters. The config loader fills them from the read_only, db_location, db_name, db_username and db_password attributes, running the strings through subst. ReadOnly defaults to false when the attribute is absent. The other attributes may then be null, and consumers probably need a look at how they handle that. A test should check that a configured server's database is reachable and that stored assets can be read back.